The application's bootstrapper still depends on the old Microsoft.Practices.Unity container. The rest of the solution is moving to the current Unity packages, where the namespaces are Unity and Unity.Lifetime. Until this file is moved too, it will not build against the new packages. Service-call interception, which logs calls through ServiceCallPolicy, must keep working after the upgrade, because the app relies on that logging. Two using directives that nothing uses any more can go as well.

The bootstrapper imports Microsoft.Practices.Unity. In ConfigureContainer, after base.ConfigureContainer has registered IRalsatraLoggerFacade, it builds a ServiceCallHandler and calls Container.Configure<Interception>() to add the "ServiceCallPolicy" with its matching rule and handler. Under the old container setup this probably worked because the Interception extension was already present. In the newer Unity, Configure<T> only returns an extension that has already been added, so it would probably come back null and the AddPolicy call would fail. My plan is to call Container.AddNewExtension<Interception>() just before Configure<Interception>(). I am not registering the extension somewhere earlier, because this keeps the setup next to the one place that needs it. The edge case is a container that already has the extension, for example if the base bootstrapper adds it. I need to check that adding it a second time does no harm, or confirm that nothing else adds it.

I will swap the using directive for Unity and Unity.Lifetime, as the CalibrateItemWizardViewModel and WorkListWizardViewModel partials already do. The Presentation.Controls and Security.Authentication usings appear to be unused, so I will drop them, but I will make sure the file still compiles without them. The Interception type now probably comes from a separate interception package, so I need to confirm it resolves here. A test should build the bootstrapper's container and resolve an intercepted service. It should then check that a matching call goes through ServiceCallHandler and reaches the logger.